Every time a scene control re-applies its label font, it creates a brand-new Font object, so frequent resizing or redrawing piles up GDI font objects that are never released. The label should keep the same font without allocating a new one on each pass.

Today, whenever the method that styles lbl_scene runs while the control's Height and Width are both greater than zero, it builds a new Font from _FontStyle and _fontSize with FontStyle.Regular. It assigns that font to the label. The previous font is never disposed. This method probably runs on every resize or layout pass, so each call leaves another unmanaged font handle behind. That is wasteful and can eventually exhaust GDI resources.

My fix is to keep the font in a private _sceneFont field on SceneEx. I create it the first time the size guard passes, then reuse it on later passes. I keep the zero-size guard unchanged. Disposing the old font before each new assignment would also work, but it still reallocates needlessly. It also risks disposing a font the label is still using.

One thing still needs a look: whether _FontStyle or _fontSize can change after the first build. If they can, the cached font would go stale and would need to be invalidated. The cached font could also be disposed together with the control. A test should call the font-setting path several times and check that lbl_scene.Font is the same instance each time. It should also check that no font is set while the control has zero size.